The TwainScan code in the scan service still reads the Client Suite setup values through the old ClientSuiteSetupRegConfig class. Those reads should go through the shared registry-backed setup configuration that the rest of the server now uses, so that the TwainScan path is taken from one common source.

GetTempDirectory currently takes the TwainScan path from ClientSuiteSetupRegConfig.Instance.TwainScan. If that value is null or empty, it throws "TwainScan support not installed!". The Detector, the service's config reload and Features are moving to ClientSetupRegConfig in Dms.Common.Configuration.Registry. That class reads TwainScan from the Software\ValbeNo\ClientSuite key under HKCU and turns empty strings into null. This helper is one of the places left on the old class. I only need to add the namespace import and point the lookup at ClientSetupRegConfig.Instance. The null-or-empty check and the exception stay the same.

Behaviour should match as long as the reload path keeps calling ReadConfig on the same singleton. Otherwise this code could see a stale path. Any other uses of ClientSuiteSetupRegConfig in the project still need a search. A test should check two things. When the TwainScan value is missing, the method throws the same exception. When the value is set, the temp directory is derived from the configured path.